Two problems show up after playing. Drift points that were banked but never cashed in are ignored when a level starts, and cashing in twice pays the same points again. Also, if the player pauses and then leaves through the home or restart prompt, the game stays frozen: timed steps after the reload never happen, so starting a level from the home screen stalls. Points should be paid exactly once, and leaving a paused level should let time run again.

Right now driftpuayazidir's Start leaves dppuanasil at its serialized value instead of reading "drifpuanasili" from storage. puanhesaplabutton clears the stored total but not the field, so a second cash-in adds the old points again. On the menu side, stopbutton sets Time.timeScale to 0, and only startbutton sets it back to 1. homebuttonyes and restartbuttonyes load the next scene with time still stopped. I am fixing this in the prompt handlers rather than in whatever runs after a load, because those two handlers are the only exits from a paused level. I am also adding a pending-stop counter so that an earlier two-second wait does not bank points while a later stop is still waiting.

The tests should pin this down end to end. In BankedPointsBecomeMoney I seed "drifpuanasili" with 5. After one drift of 30, the wait and a cash-in, the currency should be 45 and the stored total 0. A second drift of 30 and cash-in should bring it to exactly 75, which only holds if the field was reset. In the home-prompt test I pause before confirming home. Once on the home scene I call oyunabaslama.sononay1 and expect car1 after 7.1 seconds; that probably relies on a scaled wait, so it fails if time stayed frozen. The restart test also pauses first and then checks that the scene is car1 and Time.timeScale is 1.